The vehicle code casts the seat position to an int before storing it on `RoleAttr.VehiclePos`. That throws away the meaning of the value and lets any integer be stored. The player's stored vehicle position should keep its real type, so seat logic stays type-checked and easier to read.

Right now, when a player mounts a vehicle, the handler sets `player.RoleAttr.VehicleID` and then writes `(int)vehiclePos` into `RoleAttr.VehiclePos`, and when a player changes seat, the handler writes only `(int)vehiclePos` into `RoleAttr.VehiclePos`. Mounting also calls `player.ShowVehicle(true)`, and a seat change may go on to touch `MovementMotor` when `owner` is present. The cast tells me `VehiclePos` is declared as an int, while the incoming `vehiclePos` is probably an enum. Every reader of `VehiclePos` then has to cast back or compare against raw numbers. I'd rather retype the field than keep casting at each assignment, so the seat type flows end to end.

Once the cast is dropped, `RoleAttr.VehiclePos` must be declared with the same type as `vehiclePos`. Any other writers, any readers that compare with integer literals, and any serialization of `RoleAttr` still need a look and probably need updating too. A test should check that both mounting and changing seat store the exact seat value unchanged.